Rebuilding a table from a backup fails in several common cases. A table with a primary key spanning two columns produces a create script that SQL Server rejects. Columns of type date, time, datetime2, datetimeoffset or xml are not handled like the other built-in types. A column description containing an apostrophe, such as "the order's line", breaks the generated script. Changing a column that has no description in the target database while giving it one also fails. The scripts should run cleanly in all of these cases, so that after a restore the compare finds no differences.

When the create-table script is built, the code filters the column view by table_name, sorts it by column_id and walks each column. Any column whose is_primary_key is "1" gets " primary key " appended inline. That works for a single key column. With a composite key, two or more columns each declare their own primary key, and SQL Server refuses the statement. I need the set of key columns before the loop, so I'll run dtTemp.Select("is_primary_key = '1'") once. Inside the loop I'll keep the inline clause only when exactly one key column exists. After the loop, if there are more than one, I'll append a table-level ", primary key ([a],[b])" just before the closing " ) ". The key columns come from the table already sorted by column_id, so their order follows that. A table with no key gets neither form, as before. I prefer this to always emitting a table-level constraint, because it leaves the output for single-key tables exactly as it is now.

The sqlType list only knows the older types. I'll add date, time, datetime2, datetimeoffset and xml. I haven't confirmed how that list is used further down. It probably decides which types are written bare, without a length. I should check that the precision handling for time, datetime2 and datetimeoffset still gives a valid declaration.

Descriptions are dropped into N'...' literals inside sp_addextendedproperty calls. An apostrophe in the text ends the literal early. This happens in three places: the create-table path, the added-column path, and the altered-column path. All three should pass the text through one helper, EscapeSqlLiteral, which doubles single quotes. I need to make sure that helper exists in the class. Table and column names are left unchanged here.

The altered-column path always calls sp_updateextendedproperty when description1 and description2 differ. When the target column has no description at all, description2 is DBNull, and updating a property that doesn't exist fails. In that case I'll emit sp_addextendedproperty instead, keeping the rest of the argument list the same. The choice can go into the format string as an extra placeholder. This branch reads description1 and name1 from dr but description2 from drDifference, so I need to confirm both rows refer to the same column.

The tests should pin down the behaviour end to end through ExecuteSqlScript. One test backs up a table with a two-column primary key, a date column and a description containing an apostrophe, drops the table, and restores it. Another test changes a varchar length on a column that lacks a description the backup has, where that description also contains an apostrophe. Both restores should succeed, and Differences should come back empty afterwards. That proves the generated SQL both runs and matches the original.